There is no test yet for the month-card chest in the activity panel. It shows a sturdy chest ("坚固宝箱"), and when the player lacks the key it should say so in red. Opening the chest should send request 659 and show the reward window with x500.

The A6Tests class already drives the game through GameRun with a scripted login and UI clicks, then asserts on the dumped "show" text and on the server log. Earlier tests in this class cover other parts of the activity panel, such as the countdown text. None of them exercises the month-card chest flow. That flow is to open the activity panel, select the item, press m_btn_open, and confirm that the client sends message 659 and opens the reward popup. I'll add one more Fact in the same style, using a new A6_month.json scenario.

Both screens get dumped into one string, so the reward text check needs care. It should only look at the text after "CommonRewardWin". Otherwise an "x500" elsewhere on the activity page could make it pass by mistake.

The test should pin down four things. The chest name must be exact. The missing-key message must keep its [FF0000] colour markup. The reward amount must be x500. The log must contain the outgoing "<- 659 [1]" line, so we know the open request went out with argument 1.